Converting a MOTSZ project for a vertical ball-screw axis does not come through cleanly. A file with a 1/3 gear and two positioning lines, a trapezoid move followed by a constant-speed dwell, should give the sections in the file's order with the right feed and time. No load-mechanism element should be left flagged in error, and the distance per motor revolution should reflect the gear. Today only a horizontal screw with a single element value and one positioning line is exercised, so these cases go unchecked and imported projects can come out wrong.

The test helper that builds a MOTSZ file in memory is too rigid to reach this case. It always writes "0,0,0,0,Sample" as the first line, so the mechanism kind is fixed. It writes one element line "12.5,0" followed by 21 lines of "0,0". In the positioning block it writes a single line of four records for 100 mm in 1 s at 500 mm/s, then pads with 9 empty lines. Every existing test therefore sees the same horizontal-screw, one-element, one-line project. A vertical screw with several loads, a gear and a multi-line profile never reaches the converters.

I want the helper to take a mechanism kind, an array of element values, and the positioning records as trailing strings. Every existing caller has to keep producing exactly the same text. The elements default to just "12.5", and the 22 element lines are filled from the array with "0" for the rest, which reproduces the old 12.5 line plus 21 zero lines. The positioning defaults to the same four records as before. The padding loop counts from the number of supplied lines, which is the array length divided by four, up to 10. With the default that gives the same nine empty lines as the old loop. The first field becomes the integer value of the kind, with BallScrewHrz as the default. That only matches the old "0" if BallScrewHrz is 0 in MechanismKind, which I still need to confirm. I prefer this to writing a second helper because the file layout stays in one place.

There are a few edges to keep in mind. The positioning strings have to come in groups of four lines, or the padding count drifts. Since they are params, an empty call is a zero-length array, not null, and that selects the default. Element values beyond 22 are silently dropped, and an omitted elements argument is null, which the helper replaces with the default.

The new test encodes a realistic vertical axis. The element slots hold WT 10 and WL 5, the gear as the text "1/3", and lead 16, screw diameter 16 and length 500, ηL 0.9 and μ 0.1. Slot positions follow the file format. The profile has a 300 mm trapezoid at 600 mm/s, then a line with zero feed and only a 0.4 s time, which should become a constant-speed section. I build an InputAxis named "BallScrew", initialise a MechanismViewModel and a TransmissionViewModel from its setting, and take a motion from MotionTests.Step. Then I run MZMechanism, MZTransmission and MZMotion over the parsed content.

The test should pin down several results. Skipping the first section, which is probably the fixed initial one, the types are Trapezoid then ConstantSpeed, in that order. The trapezoid feed is 0.3, the standard value in metres. The constant-speed time is 0.4. No target element of the selected load mechanism has HasError, so a fractional gear string must not leave an element invalid. MechanismTests.PerRev over the screw and transmission manager gives 0.016/3, compared to 10 decimals because the value does not terminate.

I expect this test to expose faults in the converters, probably in how sections are ordered or typed, or in how the gear ratio text is parsed. Those fixes live in other files, and I will need to check each converter against what the test demands. The related input test adds a case where the motor's own 1/10 gear scales the distance per revolution. That supports relying on PerRev to check the gear end to end.